The About screen opened from the menu bar has no test coverage. It should show the device version line, the Unity 3D credit and the author credit, and pressing Cancel should close it. A test is needed so regressions in this screen get caught.

The existing tests in this class put a player behind the gate with BehindTheGate, drive the menu bar, and check what appears in the scene through helpers like Scene.FindText and Scene.RunUntil. Nothing yet exercises the About screen. I will open it the same way the menu does, by sending the ShowAbout message to the menu bar's gameObject. Then I wait until both "Unity 3D" and "Alex MORIN" are on screen, since the screen probably builds its text over a few frames. The version line is built from DeviceVersion.Version rather than a hard-coded number, so the test keeps passing when the version changes. That line carries a space before a newline and the copyright text, so the expected string has to match it exactly.

Closing needs care. Right after the screen opens it probably ignores input for a short time. I let the scene run for 0.7 seconds with a condition that never becomes true. Only then do I press "Cancel", and I assert that the author credit disappears, which pins down that Back really closes the screen. No production code needs changing, only this test.